When screenshots are sent to the portal in quick succession, a message can carry the wrong title or screenshot, because a newer capture overwrites the shared values before the earlier one is sent. Each send should deliver the title and screenshot it was started with.

Right now the method writes title and screenshot into static fields on Screenshot on the calling thread. It then starts a new thread running sendmessageToPortal, which reads those statics, for example title when it builds the window name passed to FindWindow. If a second call arrives before the first thread has read them, the statics are already overwritten, so the first send goes out with the second call's data, or with a mix of both. The beginInvokeThread static is also replaced on each call, so it gives no ordering between sends.

I'll give the worker thread a lambda that captures the title and screenshot values of its own call. Inside a lock on a new static object, it sets the statics and calls sendmessageToPortal, so setting and reading become one step per send. I'm keeping the statics rather than changing sendmessageToPortal's signature, because other callers probably depend on it and it still reads them. One edge case: the lock orders the sends, but not necessarily in the order the calls were made. A test should fire several calls quickly and check that each delivered message has its own title and screenshot paired together.